The project does not build. Code for the miner game, the car game and the shared menus uses frame ids, graphic-script ids, map ids, language-text ids, 3D object ids and fade numbers that the shared id enums do not define. The names they need must exist, each with a number that does not collide with frames, scripts or maps already in use, so that everything compiles and every id points at the slot it means. The shapes game's existing ids, and its map count, have to stay exactly as they are.

The shared id file holds the enums the engine and games key into: the animation frame enum in ENGINE, FRAMES, GRAPHICSSTAGE, GRAPHICSSTAGE3D and MAPS in TheGame, and LANGUAGETEXT in GAME. Today they cover only the shapes game and the basic menus. GRAPHICSSTAGE ends at GFS_Menu_ButtonSelected_Slider = 116 with GFS_LASTID = 117, and MAPS ends at MAP_LASTID (53). The miner and car code refers to many names that none of these enums define, so the build fails at every one of those references.

I want to add the names to the enums the callers already use, rather than put literal numbers into each caller or give each game its own id file. The callers already write FRAMES.X, MAPS.X and GRAPHICSSTAGE.X, so that is the least churn. Where a caller uses a type name the file lacks, I add a small type with that name: ANIMATIONS_TYPES, MAP_UN_COLLECTED, GS, GRAPHICS, FRAME, SCRIPT_GRAPHICS3D. FADETIMER has to be a static class with an int const, because Menu_Base.SetNextFadeEffect takes an int and an enum member would need a cast at every call. LEVELSTART is 4, the fade the other level restarts use.

The numbers matter more than the names. The car-menu frames go in 100 to 110 and the old miner frame names go in 111 to 116, both ranges of empty slots in Frame_Manager. FRM_MAPPARTS is 93, the page Table_Color ends on. The new scripts run from 117 to 156 with GFS_LASTID moved to 157, which stays under the 160 ids GraphicScript_Manager holds. GAM_PLAYER_RED_CAT sits at 158. Miner maps are numbered 100 plus the level in the name, which keeps them clear of the shapes maps (1 to 67). That makes ID_MAP_TO_BASE, ID_MAP_TO_A_TUNNEL and ID_MAP_TO_B_TUNNEL equal 128, 148 and 149, the MAP_UN_COLLECTED hubs plus 100. Car maps take ten per mode from 201. Because I am adding entries after explicit values, every implicit member counts on from the one before it, and I need to recount each range. I also leave MAP_LASTID at 53, so anything that loops up to it still covers only the shapes maps.

Some of the new values repeat existing ones on purpose. TRIGGERS_LOCKED, TRIGGERS_UNLOCKED and TRIGGERS_UNLOCKED_WITH_DIAMOND reuse frame numbers 0 to 2, and FRM_Button_A, FRM_Button_B and FRM_Button_Y are aliases of the FRM_Buttons_* members. C# allows duplicate enum values. FRM_Buttons_Y still needs a look, because the alias only compiles if that member exists in FRAMES. LANGUAGETEXT gets the car-menu texts after TXT_HiScore, none of which RawData_LanguageText registers, plus NONE = -1, the id it gives entries that Language_Manager.Add drops. FRM_NONE = 0 names the always-empty slot 0 of Frame_Manager.

Other files have to change too. MAPS is an enum while GetMapID returns an int, so the miner comparisons against the ID_MAP_TO_* members need (int) casts. Menu_Data_Item refers to MENU_MC and MENU_SLIDER, which GRAPHICSSTAGE does not define, so it should use GFS_Menu_ButtonSelected and GFS_Menu_ButtonSelected_Slider. Some files still have stale using lines that need removing. RawData_GraphicScript has to register scripts against these ids, and any array sized from GFS_LASTID grows by 40.

A test should pin down the number of every anchor, not just the names: FRM_MAPPARTS at 93, FRM_Basic_Menu_Button at 100 and FRM_Parts_score1 at 110, FME_SB_DiamondIcon at 111, GFS_Menu_ButtonSelected_LargeB at 117, GFS_Track_Right_2_Down at 156 and GFS_LASTID at 157. It should check that each ID_MAP_TO_* equals its MAP_UN_COLLECTED value plus 100, that MAP_Mole_L10 is 250, that MAP_LASTID is still 53, and that LANGUAGETEXT.NONE is -1. Beyond that, the solution simply has to build.